In the product page image gallery, swiping between images sometimes leaves pages blank or shows the wrong image. This happens most visibly after pages have been destroyed and recreated, and in right-to-left languages. Each pager position should always resolve to the image view that actually belongs to it. That way the current and neighbouring images load reliably and no overlay ends up attached to the wrong page.

Today the swipe handler finds the current and welvalin image views with ElementAtOrDefault on ImagePagerAdapter.Items, using indexOfCurrentViewHolder and indexOfWelvalinViewHolder. That treats a pager position as an index into the Items list. The adapter's DestroyItemAt makes the same assumption, remapping the position for right-to-left languages with Count - position - 1. Items is not kept in position order, though. Its own comment says it may hold fewer views than Count while pages are being created. Once the pager creates and destroys pages as the user swipes, list order and page position drift apart, so we load into or clear the wrong view.

The image views appear to carry their page position in Tag, so I'll look views up by tag instead of by list index: FirstOrDefault(x => (int)x.Tag == position). I'll do this both here and in DestroyItemAt. DestroyItemAt will also remove the matched view from Items, so stale entries can't match later. With the lookup keyed by tag, the right-to-left remapping goes away. I still need to confirm that every view's Tag is set to an int position at creation, because the cast throws otherwise. A missing position still yields null, so an out-of-range welvalin holder is skipped.

On the adapter side, DestroyItem must also call container.RemoveView. The overlay must be detached from its old parent before it is re-added to a new imgRelLayout.

Tests should cover swiping across destroyed and recreated pages in both LTR and RTL. They should check that the right image shows and that out-of-range positions don't throw.